The corridor view model's four on-level sliders start out null, so anything that binds to them or reads them before they are assigned can fail. The sliders should exist from the moment the view model is created, ranging 0 to 100 and shown in percent.

The view model declares OnLevel01VM through OnLevel04VM as reactive SliderViewModel properties initialised with null!. That only quiets the compiler; at runtime they stay null until something assigns them. A view bound to them probably shows nothing, and code such as the read-back comparison described just below them could dereference null. I add a parameterless constructor that creates each slider with value 0, range 0 to 100, and Unit "%". This ties their lifetime to the view model. Assigning them later from outside would leave a window where they are still null. I keep the null! initialisers, since the constructor now overwrites them.

If this class already has another constructor, or callers were setting these properties themselves, those places need a look so their range and unit agree and the sliders are not replaced after bindings attach. A test should create the view model and check that all four sliders are non-null, start at 0, have bounds 0 and 100, and use the unit "%".